The reinforcement_type enum now puts rtFibre at 0 and rtMesh at 1, so the engine test fixture's slab_reinfType = 0 silently means fibre, not mesh. The test sets up an A142 mesh slab and should keep being checked as a mesh case.

The fixture in EngineTests fills in a mesh-reinforced slab: mesh_type "A142", mesh_cover 30, one layer, mesh_py 500. It selects that with slab_reinfType = 0, which used to equal rtMesh. The enums in modGLB are being reordered, with rtFibre now 0 and rtMesh 1. en_FireEuroMeth is swapped the same way, so UK_NCCI_Method becomes 0. Left alone, this test would run the engine down the fibre path while still carrying mesh data, and any expected values would stop meaning what they claim.

The smallest fix is to set the raw integer to 1 so the fixture still describes a mesh slab. Using the enum name would be more robust, but the fixture already uses literals throughout, so I keep that style. I still need to check whether the fixture sets a fire-method field as a literal 0 or 1, because that swap flips meaning as well. Cur_td changing to Single may also shift results in later digits. The test should confirm the mesh branch is taken and that results match the earlier mesh outcome within tolerance.